The duty control source file in the Dradetro graphic elements project does not compile. Its using directives name namespaces the project does not define, so the build fails before anything else can be checked. It needs to build cleanly so the duty controls can be used and tested again.

The file's header imports Duties.Controls, Duties.Settings, Controls.Interfaces, Schedules.Settings and WPF.UI.Misc. As far as I can tell, none of these resolve to anything in the project, and an unresolved using is a hard compile error. The imports it really needs are Duties.Model, Duties.Levels, Trips.Model, WPF.UI.Converters and the System.Windows namespaces. The Color alias also stays. I'll drop the five dead directives rather than invent empty namespaces just to satisfy them, because placeholder namespaces would only hide the dead references.

The risk is that some identifier in the body quietly depended on one of those namespaces. So I still need to check that every type the control uses resolves through the remaining imports or through Dradetro.GraphicElements.Controls.Duties itself. That includes SelectedWorkBlock, PointPairColor, ReliefPoint, TrafficLight and BrightnessConverter. The sibling Trips and Duties files get the same cleanup. The check is simply that the project compiles with no unresolved type or namespace errors.